Several report tests repeat the same setup and teardown by hand. Among them are the GradiniP printout test, the VerSezT one and the VerSezQ one. Each one creates a scratch folder, points the program folder and the word-processor setting at it, and then restores both and deletes the folder afterwards. The copies differ only in the folder prefix and are easy to get wrong in a new test. The wanted outcome is to write this sandboxing once and share it across the test suite. Each report test should then state only what it copies in, what it clicks and what it checks. The behaviour and the assertions must stay the same.

Today `LaStampaScriveLaRelazione` in the GradiniP tests builds a unique temp folder with a "gradinip_" prefix and a trailing separator, then copies the "[188978]" fixture into it. It saves `Formatting.NumberFormatter.directoryPgm` and `EditorWP`, points them at the folder and at "/bin/true", opens the form and runs the schema-4 case. In one Finally block it closes the form, restores both settings and deletes the folder. The VerSezT and VerSezQ report tests have the same skeleton almost line for line. That duplication is the real need. Any future report test would copy it again, and a slip in the restore step would leak a changed program folder or editor into tests that run afterwards.

I'll add a helper to the shared `Modali` module, `NellaCartellaDiProva`. It takes an `Action(Of String)` and creates the folder with a neutral "prova_" prefix, still ending in the separator, because the tests concatenate file names straight onto it. It swaps the two settings, calls the action with the folder, and in a Finally restores both and deletes the folder recursively. I prefer this to a base class or a fixture because `Modali` already holds the shared helpers. A lambda also keeps each test's own Try/Finally around the form in place. Closing the form stays the test's job, and the inner Finally runs before the helper restores settings and deletes the folder. That ordering matters if the form holds the folder or writes on close. `Modali` needs `Imports System.IO` for `Path` and `Directory`.

Some parts stay with each test: copying the fixture file, because each test needs a different one, and all the assertions. For GradiniP those are 13.79 and 1.65 on the results, and the Elab.erd text containing the materials line, the pedana thickness of 40,00, the moment of 68,97 and "VERIFICA SODDISFATTA", with no parapet line. If the fixture copy throws, the helper still restores the settings and removes the folder, which the old code did not do, since it copied before the Try began. The folder prefix changes from per-test to shared, and nothing should depend on it.

No new test is needed. The existing report tests exercise the helper, and they should pass unchanged with the same assertions. The one thing worth confirming is that other tests that read `directoryPgm` or `EditorWP` still see the original values afterwards.